Several test classes each spell out their own copy of the device commands that open chapter 1, level 1 and close its tutorial. The copies already drift in their trailing waits and newlines. Any change to the menu path means editing each class. I want one shared definition so the copies stay in step.

OutcomeTests has its own Level1 string. It clicks the chapter badge, clicks the Level1 unlock button, waits 5, closes the tutorial popup, waits 2 and ends in a newline. FireTests carries the same script without the final newline. UITests stops after closing the tutorial. LevelTests stops after the two clicks. Since Start already sets up the game for these tests, I am putting two constants there. Start.Level1 holds the two clicks with a trailing newline. Start.Level1Playing adds the wait, the tutorial close and the wait 2 after it, with no trailing newline.

Each test class can then keep its local Level1 name, so the test bodies stay as they are. OutcomeTests needs exactly the old text, so it appends "\n" to Level1Playing. That matters because its shots and powerup strings are probably concatenated straight after it. A test should pin that each class's Level1 is character-for-character the string it held before.